The reference-price tests for the crypto market assert that BTC's price is exactly 50000, 40000 or 81300 after loading a save. Because the market is scaled to a reference price using floating-point arithmetic, the price can land a hair off the round number. That makes these tests brittle for no real reason. They should accept a price within a dollar of the expected value.

Today the three checks compare CryptoTraderApi.GetPrice("BTC") against float literals with plain equality. There is one after a fresh load that scales the new market to the reference price, one that picks between the fetched and cached reference depending on cache age, and one for the fallback when the download can't connect. The scaling step probably multiplies or divides by a ratio. At magnitudes around 50000 a float's spacing is small but not zero, so the result can be a few thousandths off the round number and exact equality can fail. What the tests really care about is which reference was applied: fetched versus cached, or the built-in 81300 when offline. They don't care about the last bit of precision.

I'll switch to xUnit's Assert.Equal overload that takes a tolerance, with 1.0 as the tolerance, and pass integer expectations. The float from GetPrice widens to double and matches that overload. A tolerance of 1.0 is tiny next to the 10000 gap between 50000 and 40000, so the fresh-versus-stale distinction stays sharp. I'm loosening only the price comparisons. The settings-file text, the log lines and the cache-file existence checks stay exact, because they have no arithmetic noise.